Several test files each broadcast a message that carries object parameters and then pump the engine loop by hand. One keeps a private helper for this, and another waits with "wait 0" instead of running until idle. Each test does this its own way, which is easy to get wrong. Tests should share one way to broadcast such a message and run frames until only time-waits are left.

Right now the reload test calls MsgManager.Broadcast and then EngineLoop.RunUntilIdle directly. The tip test does the same pair. The forge test keeps its own private Broadcast helper. The equip-brief test pumps with m_game.Run("wait 0"), which probably does not settle the frames the same way. All of these but the reload test, which broadcasts with null parameters, exist because the host's send command cannot carry objects such as TipDetail or an equipment instance, so these tests go around it. I want a single public static Broadcast on GameFixture that does the broadcast and then RunUntilIdle. Test files pull it in with a `using static Game.Tests.GameFixture`.

A static method suits this better than copying the private helper into every file. It needs no fixture instance, and callers read the same as before. The forge file's private copy has to go, because it would shadow or clash with the shared one. The equip-brief test moves to RunUntilIdle too. Its assertions on the shown text should still pass once the frames are idle.